The registration test pulls the context-menu script path out of the registry with the hard-coded offset 6, which is an unexplained magic number. The test should strip the "res://" prefix in a way that plainly says what it removes, while still checking the same script content.

Right now the test reads the default value of the context menu key under CurrentUser, which looks like res://<dll>/101. It then does Substring(6, LastIndexOf('/') - 6) to get the DLL path and reads that file to confirm it contains "Exec(external.menuArguments)". The 6 is the length of "res://", but nothing in the code says so. Because the same offset also shows up inside the length argument, it is easy to miscount or to change one copy and not the other.

I want to strip the prefix first using Substring("res://".Length). After that, the DLL path is just the text before the last slash, taken from index 0. I prefer this to adding a named constant, because the literal sits where it is used and explains itself. I am not using StartsWith plus Replace either, since that would do more than the test needs. The assertion itself, the icon check, and the Unregister call all stay as they are. The behaviour the test pins down is unchanged: the script resource path resolves to an existing DLL that contains the menu handler.